Encrypting a file the user can only read fails, and so does decrypting an encrypted file that is read-only. The tool only needs to read these inputs, so both should work. Decrypting also damages the chosen output file when it fails: a wrong password or a corrupt input still creates or empties the destination. An existing file the user picked can be wiped, or an empty file is left behind. A failed decrypt should leave the output location exactly as it was. Tests should cover read-only inputs, a wrong password, and a corrupt input.

Both inputs are opened with a bare `FileMode.Open` on a `FileStream`, so .NET asks for read-write access. The encrypt path does this for `this.plainfile` and the decrypt path for `this.encryptfile`. On a read-only file that request fails before any data is read, even though neither stream is ever written. The decrypt path also opens `this.decryptfile` with `FileMode.Create` as the first stream it opens. That happens before the corrupt-file check and before the password comparison, so either early return has already truncated or created the output. Both early returns then only close it.

The access fix is to pass `FileAccess.Read` on the two input streams. For the output, I could delete or restore the file in each failure branch. That would not bring back a file that has already been truncated, though, so I will move the creation of the output stream into the else branch, after the password check passes. The two failure branches then only need to close `fileStream2`, and their `fileStream.Close()` calls go away. The encrypt output stream is still opened with `FileMode.Create` as before. That is fine, because encrypt has no early rejection between opening and writing.

Making a file "read-only" in a test is less simple than it looks. The tests probably run as root, and root ignores permission bits, so a chmod would not reproduce the failure. `chattr +i` makes the file immutable for every user, so I will add a small helper that runs chattr and waits for it. It asserts a zero exit code only when setting the flag, because clearing it in the `finally` block can run against a file that was never created. The flag must always be cleared, or the temporary directory cannot be removed afterwards.

The read-only test marks the original immutable, encrypts it, then marks the encrypted file immutable and decrypts it. It checks that both completion messages appear and that the decrypted bytes equal the original. The existing wrong-password test only checked that the wrong output had length 0, which is exactly the damage I am removing. I will rework it to point the output at a file that already contains "kept". The test answers "Yes" on the output browse, which is probably the overwrite confirmation, and checks that the file still reads "kept" after the wrong-password warning.

For the corrupt case, `short.dat` is a 48-byte file. The test asserts the corrupt-file warning and that `short-out.dat` does not exist afterwards. That covers both early exits: an existing destination stays intact, and no new file is left behind. The success path still writes its output, which the read-only round trip confirms.